On Unix, execBinUtil runs a tool by handing its Windows-style command line straight to /bin/sh. sh then reads that line by its own rules: $, backticks, quotes and backslashes change meaning, and | or > become pipes and redirections. Tools should receive exactly the arguments Windows would pass them, with | and > as plain arguments.

Today, when the separator is '/', execBinUtil quotes the tool path with slashes and prefixes mono if GetAssemblyName succeeds. It then wraps tool plus args in one single-quoted -c string. So sh re-parses args: a\b loses its backslash, $VAR and `cmd` expand, and | or > pipe or redirect. On Windows the same call goes through CreateProcess, where the program splits the line by MS C runtime rules and | and > are just text. psacommon's ExecUtils, ixvarel and acronismng have the same hand-built sh line. So I'd rather have one translator in psaobsolete, ShellCommand, than patch each copy. It splits the line the Windows way and single-quotes every argument for sh. Its cmd flag decides whether unquoted | and > stay operators. For execBinUtil I pass false, since no cmd sits between caller and tool. The working directory still gets slashes.

Edge cases are 2n and 2n+1 backslashes before a quote, quoted spaces, an apostrophe inside an argument, and an empty argument string. Mono detection now also needs a .exe suffix, so I should check that no caller ran an extension-less assembly through here. The scheduler's runuser path should build its inner script the same way. Tests should pin each split rule, that $ and backticks arrive literally, that | arrives as an argument, and that a managed .exe starts under mono.